The main window's code-behind is hard to read because many local names and parameters don't say what they hold. ViewWorkingMainGrid takes "userName" but receives and stores an email. The tray menu field is "trayMenu1" with no second menu, and the Quit icon sits in a variable called "logout". The About window is "obj", a Yes/No answer is "dictResult", and a list of directories is "arrAllFiles". Rename these to describe their contents, as is being done across the related Organizer classes. Behaviour must stay exactly the same.

Today ViewWorkingMainGrid accepts a string parameter named userName. Inside the dispatcher call it shows it as "Welcome, " plus the value in lbl_UserName and assigns it to StatsConst.Organizer_UserEmail. Storing it in an email field tells me the value is an email address, so "email" is the honest name. The label text keeps its exact format, so users see nothing different. I need to check the callers pass arguments positionally. If any uses a named argument "userName:", it has to change too.

In the tray setup, the context menu is a class field named trayMenu1. It gets four items: Open Tru, Check Update, About Us and Quit. There is only one menu, so the trailing "1" only raises the question of where a second one is. I am renaming the field declaration to trayMenu, and every use in the tray setup, including the ContextMenuStrip assignment, has to change with it. The image loaded from Properties.Resources.quite is held in a local called "logout", but it is the icon for the Quit item, which calls shutDownApplication. I'll call it quitIcon. I am leaving the resource name "quite" alone, because renaming a resource touches the resource file and designer code, which is more than this cleanup needs.

The other locals are small fixes: the AboutUs instance becomes aboutWindow, and the MessageBoxResult from "Quit Tru?" becomes answer. "dictResult" is unclear and has nothing to do with a dictionary. In CreateFileWatcher, the array comes from Directory.GetDirectories with SearchOption.AllDirectories, so it holds directories, not files. I'll call it allDirectories. While there, I'll drop the .ToString() on each element when setting watcher.Path, since the elements are already strings. That is the only non-rename edit in this file, and it behaves the same: ToString on a string returns that string, and the array elements should not be null.

I'm choosing plain renames over any restructuring. The file watcher loop still makes one FileSystemWatcher per subdirectory on top of the root watcher_main. That could be one watcher with IncludeSubdirectories, but that would change behaviour, for example for directories created after startup. It is not a naming task, so I leave the loop shape alone. The same goes for the empty-looking try blocks and the bgw_putIntoLogEntries IsBusy checks: I keep them exactly as they are.

Other files in the same namespace get the same treatment. The trayMenu field declaration lives in another part of the class, and I'll rename it there in step. I need to search the whole project for trayMenu1, for named-argument uses of userName on ViewWorkingMainGrid, and for XAML or reflection that might mention these names. Locals are private to their methods, so those renames cannot leak out.

Testing is mostly about compiling and checking that nothing changed. After a login, the welcome label should still read "Welcome, <email>", and StatsConst.Organizer_UserEmail should hold the same value. The tray icon should still show the same four items in the same order with the same icons and handlers. Quit should still ask "Quit Tru?" and log out only on Yes, and About Us should still open the dialog modally. Creating a file in a nested folder under the watched path should still fire OnChanged.